The driver-deletion test for the driver-select screen does not run against that screen's real layout. It splices in the cancel and timer controls and a message box. It should run on the layout as the game data ships it, so missing controls get caught.

Today the test builds its driver-select layout with `Insert(nui, 4140000, ...)`. That call adds two controls, `ID_SELECT_CHARACTER1_DEL_CANCEL` (ID 100) and `ID_SELECT_CHARACTER1_TIME` (ID 101), and `MsgBoxDialog` is then appended to its result. The test therefore passes even when the screen's own layout lacks the cancel button, the deadline timer or the type-to-confirm box. The flow depends on all of them: the delete button, typing the name into `ID_MSGBOX_TYPE1_TEXT`, and the delete confirmation.

My plan is to hand `StartAtDriverSelect` the layout unchanged (`nui => nui`). The steps stay the same: the case-sensitive name match, the cancel, and the deletion at the deadline. The stub game data probably already holds these controls and the dialog, but I still need to check that before relying on it. I also need to check whether other tests still use `Insert` or `MsgBoxDialog` before deleting either helper. The test should fail if any of the clicked or typed controls is missing from the shipped layout.